With several display groups, each display should list only the called tickets meant for it. Today every display shows every ticket from the called-tickets table, even tickets whose service has kiosk buttons assigned only to other displays. Each display should show tickets for its own group (set by grupoPantallas) plus tickets whose service is not tied to any display. Separately, starting TV a second time leaves the earlier capture running. It should be released so only one capture exists at a time.

Right now cargarTickets reads every row of temp_tickets_atendidos, newest first, with no filter. So a display cannot tell its own tickets from another group's. The link to a display lives in botones.idpantalla, keyed by service, and I can reach it through tickets by idticket. My rule is this: keep a row when no button for its service has a nonzero idpantalla, or when some button for its service has idpantalla equal to My.Settings.grupoPantallas. That means services only on display 0, services with no buttons, and rows with no matching ticket all still show everywhere. A service whose buttons sit on several displays shows on each of those. I pass the group as a parameter and do the filter in SQL, not in the grid loop. The command is the one subscribed with SqlDependency, so it probably has to stay in a form that query notifications accept. I still need to check that with the schema prefixes in use.

The test should insert buttons for displays 1, 2 and 0, with tickets for each. With grupoPantallas set to 1, the grid should show the display-1 ticket and the unassigned one, newest first. Switching to group 2 should show the display-2 ticket and the unassigned one.

For TV, cargarTV(True) builds a new DirectX capture without touching the existing one, so calling it twice leaves the old capture holding the preview. I'll start by calling cargarTV(False), which tears down whatever is running. A test should start TV twice and check that the earlier capture's PreviewWindow is null. In the same area, the show-video checkbox in the configuration form should toggle panelTV when ModoPantalla is "TV" and playercontrol otherwise.